The integration tests create their stock items with codes like "C6", "C6X", "C6D", "G11" and "E7A". These codes look like leftover scenario numbers from an old test plan and mean nothing to someone reading a test or a failing item in the test database. Each test's item should carry a short, readable code that says what the test exercises. That makes the fixtures self-explanatory and makes a stray record easy to trace back to the test that created it.

Today every test passes a cryptic prefix to StockSetup.NewItemAsync. In the credit note tests these are "C6", "C6X" and "C6D", and the reports, purchases, inventory and recurring-invoice tests use the same style ("G4", "G13", "D4R", "E6", "C11"). The only reason for these codes seems to be the numbering of some earlier scenario list, so they tell a reader nothing. I'll replace each one with a word naming the scenario: "RETURN" for the restocking credit note, "RETLIMIT" for the over-return and cancel case, and "RETDRAFT" for the draft posted by an edit. The other suites follow the same pattern ("RECEIVABLE", "VAT", "DISPATCH", "KEPT"/"SENT" and so on). This is a pure rename of the argument: setup calls, quantities, rates and assertions stay the same.

One thing still needs a look. NewItemAsync probably uses the prefix to build a unique item code or name, maybe with a random suffix, and there may be a length limit on that column. A longer word like "RECEIVABLE" or "DASHBOARD" must still fit after any suffix is added. I also need to keep the prefixes distinct across tests that share a database, so that one test's lookups can't match another test's item. Nothing new needs testing. The existing tests should simply still pass with the new codes, which confirms that the length and uniqueness assumptions hold.